Once a player closes the special offer window, nothing brings it back. The special offer button with its countdown timer appears on the HUD, but tapping it does nothing. Tapping the button should reopen the offer window so the player can still look at and buy the deal before it expires.

The scene setup wires up UISpecialOfferButton: it looks it up under the windows root and assigns its Timer text and its "Last seconds" particle effect. It never makes the button clickable, so the offer stays reachable only while its window is open. Closing the window leaves a visible timer that leads nowhere. The smallest fix is in that same setup, where the offer window is already in scope as offer. I'll add a Button component to the offer button's game object and have its onClick call offer.Open(). I'd rather not put click handling inside UISpecialOfferButton, because that would mean giving the component a reference to the window it doesn't hold now.

The test should follow what a player does. Start the scene and let time run, up to 30 seconds, until SpecialOffers.IsActive. Close the UISuperOfferInterface through its "Close" button and assert IsOpened is false. Then find UISpecialOfferButton under GUI/Canvas, invoke its click, and assert the window is open again.